The ranking display scripts call ToString() on string literals such as "[--]" when filling placeholder rank text. The call does nothing and clutters code that is already repetitive. The placeholder assignments should read as plain string assignments, with the on-screen text left exactly as it is.

In blocks_rank, when World_master.My_rank2 is 1, ranking01 and ranking03 get the placeholder "[--]". When it is 2, only ranking01 gets it. In both cases the code calls ToString() on the literal. Calling ToString() on a C# string returns the same string, so the call has no effect. It also looks inconsistent next to the neighbouring "--" assignments, which assign the literal directly. depth_rank has the same pattern on ranking07 in its My_rank == 1 branch, so I'll clean up both.

I'm only removing the redundant call. I'm not refactoring the repeated branches into a helper, because that would widen the change. Behaviour is unchanged: the same text lands in the same Text fields. The concatenated entries built from load_blocks.block_rank_name and st_th stay as they are. Any test only needs to check that the placeholder fields still show "[--]" for ranks 1 and 2. Other rank scripts probably repeat the pattern and need a quick search.